The shared UI test helpers run every request against a real in-process backend, which always answers normally. Because of that, no test can check how the app behaves when the server gives back nothing, for example on the case list. That path is where blank screens or crashes would hide. Tests need a way to make chosen server paths return an empty body for the length of one test. Each app restart must bring the server back to normal replies, so one test's setting never leaks into the next.

Today StartServer builds Server.ServerApp on a random local port and puts one middleware in front of it. That middleware counts in-flight requests in _requests and overall activity in _activity, then always calls next. So every request reaches the real endpoints, and the app never sees an empty response. I want a test to be able to name a path, in the form the app uses such as "case/list", and have the server skip the endpoint for it. The response then goes out empty, and the app should probably read that as no reply.

The simplest place for this is the middleware that already exists. Inside its try, I check a set of paths and call next only when the request path is not in that set. The path arrives as "/case/list", so I trim the leading slash before the lookup. Keeping the check inside the try means _requests is still decremented, so the helpers that wait for the server to go idle keep working. Requests run on server threads while tests write from their own thread, so the set has to be thread-safe. A ConcurrentDictionary keyed by path fits that. I could write a stub endpoint for each case instead, but that means touching the server project for every path, and a path-based switch covers any route.

Restart already clears in-memory refresh flags and pending alerts so each test starts like a new process. Clearing the set there too keeps tests isolated. A test should add a path and restart the app, then check that the page handles the missing data without failing. It should also confirm that a later restart brings back normal replies.